When a cancellation arrives whose earthquake ID text does not match the expected "地震ID=…(…)" form, parsing blows up. Converting the empty match group to a number throws. A cancel like that should simply be ignored rather than crash or abort processing. That keeps alerts flowing when an oddly formatted or unrelated cancel comes in.

Two branches build the same regex, "地震ID=(?<id>[0-9]+)\((?<no>[0-9]+)\)", and match it against dpStr. The first is the cancel path; the second probably handles a similar message. Both then call System.Convert.ToUInt64 on the "id" group whenever HasEqId is true. If the pattern does not match, the group value is an empty string and the conversion throws, which the existing comment itself admits. The intent is already stated in that comment: a cancel applies only when it names the quake ID we hold. A non-matching string cannot name it, so it should fall through as "not applied."

The smallest fix is to check m.Success after HasEqId and before converting, in both branches. The && short-circuit then skips ToUInt64 and the later ToInt32 on "no". I prefer this over a try/catch or TryParse because a successful match guarantees both groups hold digits. That leaves only a numeric overflow on very long IDs or report numbers, which I am not changing here. I also update the comment. Tests should cover these cases: a matching cancel with the held ID sets ReportNo and HasReportNo; a non-matching string with HasEqId true leaves them untouched and does not throw; a matching but different ID is also not applied.